Every call to DataUpdate on the SQLite helper classes opens the saved database file and never closes it. Over a session, file handles on the save pile up and the file stays locked. After each query, including one that fails, no handle on the database should remain open.

Right now both SQLiteFunction.DataUpdate and SQLiteFunctionNew.DataUpdate create a SqliteDatabase, call Open on the database path and run ExecuteQuery, then check whether the resulting DataTable has any rows. Nothing ever calls Close, so every call leaves a connection holding the file. If ExecuteQuery throws, the connection is also left behind. The fix is to wrap ExecuteQuery in try/finally and call Close in the finally block. Close goes after the query and before the DataTable is checked, because the result is already in memory by then. I prefer that to caching one long-lived connection, because it keeps each call independent and leaves the rest of the method as it is. Both classes need the same fix.

In the test, I want to count the descriptors under /proc/self/fd whose link target is the saved file. First I clear the Sqlite connection pools so that idle pooled connections don't count as leaks. After one SQLiteFunctionNew update, the count should be zero.